Two test classes in the IdealControle test project each build their own users, projects and partners. The UI tests keep a separate, thinner copy of the user helper, and they write out the project and partner creation inline. Partner creation there uses mostly empty fields, so the two copies have already drifted. The goal is to keep one definition of how test data is created and have both classes use it.

NegocioTestes already has full fixtures: usuarioCriar, with an optional password and parent user, plus projetoCriar and parceiroCriar. All three are private, so the UI test class can't reach them. That class has its own usuarioCriar(prefixo), which saves a user with an empty email, role and phone. Its atividadeBase also creates a project and a partner by hand and then looks each one up by name through Listar. My fix is to make the three NegocioTestes helpers internal and call them from the UI tests. A shared base class or a new static fixtures class would also work, but making them internal is the smallest step. Everything sits in one test assembly, so internal visibility is enough.

After that, the UI class's private usuarioCriar has to go, every call site needs the NegocioTestes prefix, and atividadeBase shrinks to one Tuple.Create. Some data changes along the way. Users now get an email and a phone. Partners get the non-empty values that parceiroCriar fills in, and it still takes liberacao, expiracao and pagamento as null. Both helpers look items up with Single by name, so duplicate names would still throw. The random GUID suffix keeps user names unique. Project and partner names are just prefix + "P" and prefix + "C", so I probably need to check that prefixes don't repeat across tests. A test should confirm that the UI tests still log in and list the records these shared helpers create.